The XML structure-versioning updater never closes the readers it opens from its reader-creation delegate, both when it loads the full document and when it reads just the version. As a result the underlying file or stream can stay open or locked after an update. Every reader should be released once it has been used, including when reading fails.

Right now the updater calls xmlReaderCreator() twice. Once it passes the result straight into XDocument.Load with LoadOptions.SetLineInfo. Once it keeps the result in a local xmlReader, checks that the root element is StructureVersioning, reads the Version value, and wraps a parse failure in an XmlException. Neither reader is ever disposed. Depending on the settings the delegate uses, that can probably leave the file handle open until finalization. The comments say each call opens a fresh reader, so each call site owns its reader and should dispose it.

The fix is to put each reader in a using block. For the load, I split the declaration of doc so the reader is disposed right after XDocument.Load. For the version read, the whole body goes inside the using block, so the reader is also released when an XmlException is thrown, including the one built from xmlReader.Value in the catch. That catch still runs inside the using block, so the reader is open while the message is built. A test should check that the source stream is closed after a successful update and after a version value that cannot be parsed.